The typed data table for receivable and cost balance items keeps its four row-event subscriber lists in private fields named vy, vz, wa and wb. Nothing in these names says which list backs the changing, changed, deleting or deleted event. That makes the class hard to read and easy to break, because wiring the wrong list to a notification would compile without complaint. Each field should carry a name that says which row event it serves, matching the naming now used by the other typed tables in Services.MODEL. Subscribers must see no difference in behaviour.

The data table class T_baseReceivableAndCostBalanceItemOKDataTable declares four private fields of type T_baseReceivableAndCostBalanceItemOKRowChangeEventHandler. Each one backs a custom event whose add and remove accessors carry MethodImplOptions.Synchronized and update the field through Delegate.Combine or Delegate.Remove. The overrides OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting each call the base method first. Then they check their field for null and invoke it with a new T_baseReceivableAndCostBalanceItemOKRowChangeEvent built from the cast row and e.Action. The behaviour is fine. The issue is that the names vy, vz, wa and wb hide which field serves which event, and why the names look like that is unclear.

I can't derive the mapping from the order the fields are declared in. I take it from where each field is raised. OnRowChanging invokes vy, so vy becomes rowChangingHandler. OnRowChanged invokes vz, so vz becomes rowChangedHandler. OnRowDeleting invokes wa and OnRowDeleted invokes wb, so those become rowDeletingHandler and rowDeletedHandler. It is easy to slip on the last pair, because the Deleted override comes before the Deleting override in the source. I also check that each add/remove block renamed with a field belongs to the matching public event, so the accessor and the raise site keep pointing at the same list. The order of the accessor blocks suggests Changing, Changed, Deleting, Deleted. Since the renaming applies that same order to vy, vz, wa and wb, the pairing should hold, but I confirm each event name before committing.

I choose these four names for two reasons. They describe the role of each field, and several sibling tables in the same namespace are getting exactly the same names, such as V_Vedition_LatentCustLinkManDataTable, T_custExisting_Linkman_SocietyDataTable and the V_orderMain table. Uniform names across these classes mean a reader learns the pattern once. One alternative would be to drop the explicit fields and use field-like events. That would change the shape of the generated-style code and lose the explicit Synchronized accessors, so I keep the structure and change only the identifiers.

The edits have to be complete inside this class: the four declarations, both accessors of each event, and each of the four raise sites, where both the null check and the invocation name the field. The fields are private, so no code outside the class can refer to them, and a miss inside the class would fail to compile rather than fail quietly. The other tables need the same treatment as part of this effort, each with its own mapping worked out from its own raise sites.

The edge cases keep the behaviour they have now. When there are no subscribers, or after the last one is removed, the field is null. The null check before each invocation still guards that, and the base call still runs first. The synchronization attributes, the cast of e.Row and the pass-through of e.Action stay as they are. The public event names subscribers use stay the same, so callers need no change.

A test should pin down the wiring rather than the names. I would subscribe a distinct handler to each of the four events on a fresh table, then add a row, change it and delete it. Each handler should fire only for its own notification and receive the expected row and action. Removing a handler and repeating the operation should neither call it nor throw.